The slot machine can throw a null reference when a spin's result is calculated before the server's reply for that spin arrives, for example on a forced quit. It can also reuse the previous spin's reward. If no result has come back, the machine should just refresh the jeton count.

When a roll starts, the code sets rollState to IN_ROLL, resets isWinCountAnim and starts the animation. It never clears rollResult, so that field keeps whatever the last spin produced. RueultCalculation, which can be called with isForceQuit, reads rollResult.SlotMachineRewards.rewardJeton and rate with no check at all. Two things can go wrong. If no spin has ever completed, the field is probably still null and the call throws. If the reply for the current spin has not arrived yet, the code pays out the previous spin's rate against jetonCost.

My fix is to clear rollResult when the roll begins and to return early from RueultCalculation when it is null. That way a stale result can never be mistaken for a fresh one. On that early path I still call UpdateJetonCount, so the display shows the real balance after the cost has been taken. Skipping only the reward part would spread null checks through the rest of the method, so returning early is cleaner. I still need to check that the code which assigns rollResult on a server reply runs after the roll starts, not before.

A test should start a roll, leave rollResult unset, force-quit, and confirm that nothing throws, no stale reward is granted, and the jeton count is updated.